The transfer operations do not agree on how they report results. Cancel, amend and one dispatch path treat Accepted as success, while create and prepared dispatch expect Posted. Refusals use a mix of names such as ReasonRequired, NotPending, NotFound and WrongStatus. Placeholder statuses and audit action names also differ from one operation to the next. I want one shared vocabulary for verdicts, refusal placeholders and audit actions, so callers and audit readers can handle every transfer operation the same way.

Cancel currently checks three things. A null or whitespace reason returns ReasonRequired. An unknown transfer returns NotPending, and so does one that TransferLifecycle.CanCancel rejects. Each refusal carries Guid.Empty, an empty document number, zero lines and Dispatched as a filler status. Only an Accepted outcome from the writer goes on to the audit write, which is tagged StockTransferCancelled. Other outcomes are returned unchanged. None of this logic is wrong. The problem is the names, because create and prepared dispatch test for Posted while this path tests for Accepted. I am moving to RefusedNoReason and RefusedNotPending for the refusals, Applied for success, InTransit as the refusal placeholder on this side, and TransferCancelled for the audit action. The order of the checks stays as it is, and so does the deliberate merge of "unknown" and "not cancellable" into one verdict.

I prefer a straight rename to keeping old members as aliases. With a rename, the compiler flags every leftover use in the other operations, the writers and the tests. Aliases would let the two vocabularies drift apart again. The enum definitions, the writer implementations and the existing tests still need a look so they emit and expect the new members. Tests should pin down several cases. A whitespace-only reason yields RefusedNoReason. Both an unknown transfer and a non-cancellable one yield RefusedNotPending, with an empty uid, an empty document number and zero lines. An Applied outcome writes one audit event with TransferCancelled, and any other writer verdict is returned with no audit.